Looking up the items of a pending (temporary) consumption bill returns an empty table under the default database connection setting. It only returns rows when a specific connection type is configured. Item lists and prices should come back for the bill either way, so settlement screens show what is being charged.

In the BLL method behind GetConsumeItems, the query only runs through DbHelper3.Query(strsql, dt) in one branch, probably the branch taken when CommonFunction.DataBaseConnectionType selects a particular database. In every other case nothing fills dt, and the method returns it empty. The existing test even encoded that: it asserted Empty rows first, and only after setting the connection type to "2" did it expect a price. That asserted the bug rather than the behaviour we want. The simplest fix is an else branch that runs the same strsql through the main DbHelper and takes Tables[0]. That keeps the existing branch untouched instead of reworking the connection selection.

In the test for bill T1 with item S2 (换油), I'll assert that the first row's ItemPrice is 200 under the default setting, and keep the existing check that it is still 200 after switching to "2". Both paths must give the same price.